SkinnedMeshCombiners does not handle two everyday cases. One is a part whose material has no texture: it should still get its own plain white region in the atlas. The other is a character that is not at the origin or is rotated: the joined mesh should stay skinned where its parts stood. The example scene should show both cases so a regression is easy to see.

At the moment the example scene creates the villager at the default transform, and both parts it builds with SkinnedPart keep their textures. The combiner's demo therefore only runs the easy path. An untextured head probably ends up with nothing to pack into the atlas. A villager that is moved or turned probably gets bind poses or bone mapping worked out as if it stood at the origin, which puts the rest pose in the wrong place. I want the scene to exercise both cases. I place the villager at WorldAt plus an offset and give it a 90° yaw. I clear the head's texture through the renderer that SkinnedPart returns. I still need to check that the head's sharedMaterial is not also the body's material. If it were, clearing it would strip both parts.

The combiner itself needs two fixes. It should give a texture-less material a small white rect in the atlas and not skip it. It should also compute bind poses relative to the combined root. The test should pin down three things: the head's UVs fall in a narrow white rect next to the body's half, the atlas width stays at 128, and a mesh baked at rest matches the original part quads vertex for vertex.